In the level 2 tutorial, the hint steps advance whenever the player makes one of the two expected moves, in any order. Doing the second move first, or repeating a move, skips ahead or advances wrongly. The tutorial should advance only when the move that matches the hint currently shown is made.

Right now the Level == 2 branch checks only the block id and the dx/dy of the move. A move of block 1 by (-3, 5) calls AdvanceStep, and so does a move of block 0 by (5, -3). Neither check looks at Step. So if the player makes the second move while the first hint is up, the tutorial moves on anyway, and the following hint no longer matches the board. Repeating a move has the same effect. The fix is to tie each check to its step: the first move counts only when Step == 0, the second only when Step == 1. I prefer this over reordering the checks or tracking which moves are done, because Step already records where the player is.

The move of block 0 by (-2, -2) still sets Step to -1 and hides the widget from any step. I leave that alone because it dismisses the tutorial. A test should play the second move first and check that Step stays at 0. It should also play both moves in order and check that the step advances twice.